When building the pose matrix from SolidWorks points, selecting only planes yields a 3-row matrix with no normals, unlike the curves path. Normals taken from faces also point into the material instead of out of it. In addition, the top-as-Z mapping is attempted even when no curve item was created. Planes should produce normals, face normals should point outward, and a missing item should simply leave nothing mapped.

Today the points-to-matrix routine sets BUILD_NORMALS only when in_face_list is non-empty, so a selection made of planes alone gives a 3-row Mat and drops the orientation data. Curves_2_Mat already treats faces and planes alike, so I am aligning this path: normals are built when either list has entries. I need to check that the later loop fills rows 3 to 5 for plane-referenced points. Otherwise the new 6-row matrix would carry unset normals. The face-normal flip has its condition backwards. The comment says to reverse the normal when the face runs against its surface, but the code reverses it when FaceInSurfaceSense() is true. Negating that check makes the code match the comment and gives normals pointing out of the material.

RoboDK_Item_MapTopAsZ is called with obj_curve, which stays null when list_mat is empty and no joined item was passed. With apply_mapping on, it would then act on a null item. I am guarding inside the helper, not at that one call site, so any other caller is covered too. Tests should check that a plane-only input gives a 6-row Mat. They should also check that a face with reversed sense yields an outward normal, and that calling the mapper with a null item and MapTopAsZ set does nothing and throws nothing.